Several local variables in the shader-settings code have names that say nothing about their purpose, which makes the logic hard to follow. In the panel that groups shader variables into boxes, the grid is called `dock2grid` and the index into the variable list is called `col_counter`, although it counts variables, not columns. In the check that compares a value to its default, the two strings are called `tempInt1` and `tempInt2`, although neither holds an integer. These names should be replaced with descriptive ones. The UI and the default-comparison results must stay exactly as they are.

The panel-building loop walks `shader.GetVariables()` with `foreach`. It also keeps a separate integer that it uses to index back into the same list. At the first variable, or whenever the group of the variable at that index differs from the current `tempGroup.Header`, it starts a new `GroupBox` and a new two-column `Grid`. Each variable adds one row to that grid, with a label in column 0 and a text box in column 1. After a variable is placed, the integer is incremented. If the next variable exists and shares the group, `row_counter` is bumped and the loop continues.

The integer is named `col_counter`, but it never picks a column; columns are hard-coded to 0 and 1. It is really the position of the variable in the list. The grid is named `dock2grid`, which reads like a leftover from some docking layout and hides the fact that there is one grid per group box. Anyone reading the grouping condition has to work out for themselves that `col_counter` means "index of the next variable". I'll rename them to `var_counter` and `group_grid`. I considered replacing the manual counter with a `for` loop over the index, but that changes the loop shape. The point here is readability with no change in behaviour, so a plain rename is the lower-risk choice. `row_counter` already has an accurate name and stays.

In `differsFromDefault`, the two strings start as `sv.Value` and `sv.Default`. A regex strips digits from both, or strips letters instead when the default contains no digit. The method returns true if the stripped strings differ or if the value is empty. The names `tempInt1`/`tempInt2` suggest parsed integers, which they are not. `value` and `defaultValue` say what they hold. `default` cannot be used because it is a C# keyword. The final check still reads `sv.Value.Length`, not the stripped local. That keeps the "empty original value" semantics, and I must not switch it to the renamed local by accident.

The edge cases are all about making the renames complete and consistent. Every use of the grid must be renamed: the initial declaration, the reassignment inside the new-group branch, the column and row definitions, both `Children.Add` calls, and `tempGroup.Content`. If one is missed, the build fails. The counter appears in the group-change check, the increment, and the look-ahead bound check `Count > var_counter`. All must use the same name so the bounds logic is unchanged. There is also an outer `Grid dock2grid` declared before the loop and an initial `tempGroup.Header = ""`. The rename covers that declaration too, so no name shadows another.

The same cleanup is worth doing elsewhere at the same time. This includes the module-name string `a`, the split array `sa` and `appendix`, `temp_bool` in preset loading, and `sourceVar1` in pipeline writing. Those are separate edits in their own places and do not affect this code.

Since nothing functional changes, a test should pin down the current behaviour. `differsFromDefault` should return the same results before and after for these cases: numeric values equal and unequal to their defaults, non-numeric defaults where letters are stripped, and an empty value. For the panel, a shader whose variables span several consecutive groups should still give one group box per run of the same group, with rows in order and labels and text boxes in columns 0 and 1.